Clicking a customer's demand card misbehaves in three ways. A card that has already sold and is flying away can still be clicked and sell again. A sale can take a booth slot priced above the customer's budget even when a slot within budget exists. The coin pop-up after a sale shows far too many coins. Each click should make exactly one correct sale, respect the budget, and show the right coin breakdown.

Today `OnMouseDown` has no guard on `state`, so a second click while the card animates away sells again. It also walks `bm.boothlist[bmtype].bc` and sells from the first slot whose `itemid` matches, whatever its `money`. When `c_money` is set, which Panduan probably does once it finds an affordable slot, I want the match to also require `money <= money * growth`. When the flag is unset, the old any-price behaviour stays. An early `if (state) return;` blocks repeat sales. I am not choosing the cheapest slot here; the rule is still the first qualifying slot. A test should check that a second click after a sale changes nothing, and that with `c_money` set a cheaper slot behind a pricier one is the one used.

`MoneyItemCreat` splits the amount into digits wrongly. For 253.5 it gives `x=2`, `y=25`, `z=226`, so hundreds of coins pop. The tens digit must subtract `x*100`, the units digit must subtract `y*10` as well, and the tenths digit should come from `a - (int)a`. With that, 253.5 gives 2, 5, 3, 5, which a test should assert. Separately, the dialog timer should stop the Panduan coroutine before calling `Move`, so `Move` runs only once.